In the product query screens, a slow earlier query can answer after a newer one has been sent. Its callback then overwrites the lists, cursor and button flags with stale results. Only the most recently issued query should be allowed to change what the screen shows.

Today the query method sets IsLoadedOfCode and clears IsQueryButtonEnabled, builds the request from yyyyMMdd dates and sends it. The result callback then unconditionally applies whatever comes back to the lists, tempPositionStr and the flags. Nothing ties a callback to the request that produced it. If two requests are in flight, for example because a query starts through another path while one is pending, the older reply may land last and win. I can't rule that out, because I don't know the command layer's ordering guarantees.

I'll keep a per-view-model counter, _qryVersion. Each call bumps it and captures the value, and the callback returns early unless its captured value is still current. This is cheaper than cancelling the command, which the Execute API probably doesn't support. A side effect is that a stale error reply no longer re-enables the button either. The newest callback, or the catch block, is responsible for that. The same guard goes into every sibling view model. A test should fire two queries, complete them out of order, and check that only the second result is shown and that the flags reset.